When more than one instance of the DBang logistics plug-in is loaded under different companies (for example DBang and MYID), every call to submit orders, query tracking or print labels uses the endpoint, account and sender file of whichever instance was created last. Each instance should instead always talk to the server, with the credentials, of the company it is registered under, whatever order the instances were created in.

Right now the DBangLogistics constructor writes its Company into the static Helper.Company, and the class comment admits the consequence: the last instance constructed wins. CreateOrders, QueryLogisticsInfo and GetPrintLabels then go through Helper (ValidationLogin, credential lookup, URIs), and Helper reads only that static. So with two registrations side by side, the one created first quietly hits the other carrier's endpoint with the other carrier's customer name and code.

The smallest fix that fits the current shape is to have each entry point reassign Helper.Company = Company before it touches Helper, and to update the class comment to match. Turning Helper into an instance object would be cleaner, but Helper is static and used throughout, so that is a larger refactor. The EKT and Imlb2c plug-ins follow the same pattern and need the same guard at the start of each entry point. One remaining gap is the create-order dialog, which loads data after it has opened and may run on another thread. If another plug-in switches the static in the meantime, it could still pick up the wrong company, so that path probably needs a look. A test should check that constructing for MYID and then for DBang switches the credentials, the order URI and the sender file name that Helper reports.